The run tests leave two reward flows unchecked. The first is what happens after a boss road is beaten: the player should get two skill choices, each picked from a "选择1个技能学习" panel, and then be able to walk through the rest room to the next street, starting again at road 1. The second is the card-choice swap: when the deck is full, picking an offered card should let the player exchange it for a card already in the deck. If either flow breaks, a run stalls or the deck comes out wrong, and nothing would catch it.

The existing run tests already drive the game through the `Play` helpers, for example the test that ends in the win ending after the last boss road. No test yet covers an ordinary boss road in the middle of a run, or the exchange branch of `chooseACard`. I want two tests in the same style, placed next to the win-ending test.

For the boss road, I set `roadNum` to 4 and call `Play.StartRoad`. I then expect `roadNum` to be 5 and exactly one enemy with `type` 1, which is probably the boss. I record `skillPack.Count`, kill the enemy through `changeBlood`, and wait up to 10 seconds for a skill card to appear. The screen must show the title "选择1个技能学习". Clicking a skill twice should add two skills, because the second panel replaces the first. Next I find the `nextSceneOnNode` child whose name contains "休息室" and click it. After waiting up to 20 seconds for `startState`, `streetNum` should be 2 and `roadNum` 1. `Play.NoErrors` then confirms no errors were logged along the way.

For the swap, I fill `goodPackNow` with one card and call `chooseACard` with the ids 66 and 33. This probably works only because one card already fills the deck's capacity in this setup; I should confirm that. I record the name of the second offered card, click it, then click the card under the exchange panel. The deck should then hold only the offered card, and the choose panel should be gone, which shows the flow closes itself after the swap. The short wait before reading the offers allows for the panel's appear animation.